When the trade-modify warning is set to use a hotkey on the Safeguards page, the hotkey check never runs, because the warning logic doesn't recognise the value that page saves. Separately, the key-state checks crash when user32 isn't available, for example under mono outside Windows. The hotkey option should take effect as configured. Where key state can't be read, the checks should fall back to their prompts instead of throwing.

The warning switch treats case 3 as "Hotkey" and reads WarnOnTradeModifyHotkey there. The Safeguards page stores the hotkey choice as 2, so a user who picks the hotkey never reaches that branch. I'll change the case label to 2 rather than changing what the page stores, since existing settings files already hold 2. I still need to check that no other branch in this switch already uses 2, and that nothing else reads this setting with the old numbering.

GetAsyncKeyState and GetKeyState are public extern DllImports of user32.dll. Off Windows, calling them throws DllNotFoundException or EntryPointNotFoundException, and that aborts the warning check. I'll keep the public names and signatures so callers don't change. They become managed wrappers around private imports that bind through EntryPoint. Each wrapper catches only those two exceptions and returns 0, which reads as "not held", so the hotkey checks fall through to their prompts. Catching everything would hide real faults, so I'm limiting it to those two. The try runs on every call, but the cost is small. Tests should pin down two things: a stored value of 2 reaches the hotkey branch, and the key-state calls return 0 instead of throwing where user32 is missing. The new tests probably exercise the Settings dialog and the warning paths under mono.